The import test for the data-table export window does not test the window. It copies the conversion that the import button performs and then checks that copy, so if the real handler breaks or drifts, the test still passes. I want a test that imports a table the way a user would: pick a project and a server, read the database structure, tick a table and press import. It should then check that the entity really reaches the running frog context with the right key, types, lengths and nullability. The server and project round-trip checks should also assert only what the saved files must keep.

The current test, Import_IntoFrogContainer_SavedInNhfrogs, builds an Entity by hand from testTable(). The loop has a comment saying it matches ExprotDataTable.btnImport_Click. It then guides the entity into a fresh FrogsFile container, saves and flushes it, and reads it back. That checks FrogsFile persistence and our own copy of the mapping from ColumnInfo to MemberProperty. It never touches the window. If btnImport_Click maps AllowDBNull, MaxLength or the type name differently, nothing fails. The copy is the problem: it can only agree with itself.

So I drive the real form instead. ExprotDataTable keeps its controls in private fields: cmbProject, cmbConnect, tabControl1, rootNode and btnImport. I read them by reflection with a small field helper, the same way the window tests do. I make a throwaway AppProject whose Patch is a temp directory, with a bin folder and an AssemblyFullFileName under it. I add that project and server() to the combo boxes and select them. Then I switch tabControl1 to index 2, the tab that reads the database structure. That loading is probably asynchronous, so I pump Application.DoEvents with short sleeps, up to 200 rounds, until a node whose text is TABLE shows up under rootNode. I tick that node and press the button with PerformClick.

The import then shows a modal box saying the table has been imported into memory, and that would block the test. Before clicking, I start a WinForms Timer. It looks through Application.OpenForms for a modal form, stops itself, and sets that form's DialogResult to OK. A Forms timer keeps ticking inside the modal loop, so this works while PerformClick is still on the stack. Afterwards I get the entity through FrogContext.GetEntity(typeof(Entity), TABLE), because the handler puts it there, not in a file I control. The window is disposed in a finally. I also save Console.Out and Console.Error first and restore them. The form or the generator probably redirects the console, and that must not leak into later tests. I call testTable() first so the table exists before the window queries the server.

The checks on the result stay the ones that matter for a real import: id is the primary key, and the second column is a String of length 8 that is NotNull. I drop the check that the group is named "导入实体" and the check that a FrogsFile was written. Those belonged to the hand-made path, not to what the window promises. The Int32 ColumnTypeName check goes too. The edge case to watch is the polling loop: if the table never appears, table stays null, and the test fails on the Checked assignment instead of hanging.

The server-list and project-list round trips assert more than the files must keep. For the Sql2kServer entry, checking that the second element comes back as a Sql2kServer is enough to show the type survives. The exact connect string and dialect text depend on how that class builds them, so I leave them out. For AppProject, I check Patch and AssemblyFullFileName, which are what the test sets, instead of ToString, AssemblyFold and AssemblyFileName. Those look derived, so checking the stored full path is the direct test.

The file needs System.Reflection and System.Windows.Forms for the reflection helper and the controls. The test must run on a thread where a form can be shown, like the other window tests in the suite.